Editing cells in the step grid on the fiche suiveuse pages never saves anything automatically. Rows loaded for the selected sheet do not react to edits, so changes are silently lost. Each page should pick up row edits from the first load onward, so cell edits are auto-saved as intended.

Each of these views has a `_itemdet_CollectionChanged` handler that attaches a PropertyChanged handler to added rows and detaches it from removed ones. The doc comments say as much, and say it only takes effect once it is hooked to `itemdet.CollectionChanged`. Nothing in the constructor hooks it up. The constructor sets `Entity` from `fichesuiveuseViewModel.Defaultfichesuiveuse.Entity` and then calls `remplir_etapes()`. Rows filled into `itemdet` are therefore never subscribed, and edits never reach the auto-save path.

The fix is to subscribe in the constructor, after `Entity` is set and before `remplir_etapes()`, so the first load's additions already pass through the handler. I could instead subscribe each row inside `remplir_etapes`, but the collection handler already covers that. It also detaches from removed rows, which avoids duplicate handlers. I should still check that reloads go through Add/Remove rather than Reset, since the handler works from the added and removed items. Every sibling view needs the same line, and the two stale doc comments need rewording. A test should edit a loaded row's cell and assert that the save fires once.